The Gender enum coming from the cash server now names its members NotSelected, Male and Female instead of UNSPECIFIED, MALE and FEMALE. The API's gender mapping still refers to the old names and no longer compiles. It needs to build again while returning the same API gender values as before.

The extension class keeps a static dictionary, CashServerGenderToApiGender, that maps each cash-server Gender value to a GenderDto. Its keys use the old upper-case members, and those members no longer exist on Gender. The fix is to rekey the dictionary on the new members and leave the GenderDto side alone: NotSelected still maps to NotSpecified, Male to Male, and Female to Female. I keep the dictionary rather than switching to a switch expression, because the documented KeyNotFoundException for undefined values depends on the dictionary lookup. The intent of the change is a rename, not new behaviour.

I also need to check whether Gender now has any member with no entry in the dictionary. Such a member would throw where it previously did not. Any reverse mapping or other use of the old member names in the project needs the same update. A test should assert, for each Gender member, the GenderDto it maps to, and that an undefined value still throws KeyNotFoundException.